After leaving the search or trash list and returning to the backed-up tree, the blue sync strip with the archive cleanup control stays hidden, even where it should appear. Users lose access to archive cleanup until something else brings it back. Returning to the tree should restore the strip whenever it applies.

CloseSearchWindow returns the UI from the search or trash list to the backed-up tree. It first checks CheckforOperationComplete, then hides pnl_SearchPage, pnl_TrashIcons and listView_Search, and shows pnl_RestoreIcons and TreeView_Remote. It never touches pnl_Sync. Entering search or trash probably hides that strip, so after coming back it stays hidden and archive cleanup can't be reached.

I'll set pnl_Sync.Visible from !IsNoMirrorPath() in the same block as the other panel toggles. Setting it to true unconditionally would be wrong, because when there is no mirror path the strip shouldn't appear at all. Reusing IsNoMirrorPath keeps this in line with the rest of the form, which probably uses the same condition. I'll also update the summary comment to mention the strip. A test should cover two cases: with a mirror path, entering search or trash and then going back shows pnl_Sync; with no mirror path, it stays hidden. It should also confirm that going back while an operation is still running leaves the panels untouched.